The rename handler for the gallery's folder context menu is hard to follow because its names mislead. The handler carries an import-sounding name although it renames files and folders. The context menu it reads, the list of folder entries, and the two history drop-downs all have vague or wrong names. The two index fields that bound an inclusive range of file paths are called as if they were a page number and an offset. I want these names to say what each thing is, with no change in behaviour, so the rename logic can be maintained and reviewed safely.

The handler's doc comment already says it renames whatever the context menu's Tag points at, taking the folder branch first and the file branch otherwise. Yet it is called OnImportClick, and it reads the path from something called contextMenu. Further down it walks filePaths from entry.PageNumber to entry.Offset inclusive. It calls FindRepeatedEntries into ArchiveSections, which decides whether the top-level entry is renamed when exactly one section is found. It also rewrites the Tags of items in FolderMenu and RightMenu whose paths start with the old folder. None of those names describes its role. The comments have to explain that PageNumber..Offset is an inclusive index range, which shows the names are not doing their job.

The cause is simply naming. The two fields are the first and last index of an entry's slice of filePaths. The menus are the back and forward history drop-downs. ArchiveSections holds gallery folder entries. The context menu belongs to the gallery folder view. I will rename them to FirstIndex/LastIndex, historyBackMenu/historyForwardMenu, galleryFolderEntries and galleryFolderContextMenu, and the handler to RenameSelected. Comments that spell out the range, such as "FirstIndex 10 and LastIndex 14 replace 5 paths", then read naturally.

I could leave the identifiers alone and add more comments, or add alias properties over the old names. Both keep two vocabularies alive, and the aliases would spread through every handler. A straight rename across the project is cleaner. The same misnamed members appear in the delete handler, the move/copy handler and the startup code, so they all move together. The move/copy handler also has menu items named titleMenuCopy, saveMenuItem, pageMenuDelete and so on. It picks move versus copy by comparing the sender's Name to one of them, so those get meaningful names in the same pass, along with the loading flags.

The main risk is changing behaviour by accident, so every expression must stay the same apart from names. The RemoveRange count stays LastIndex - FirstIndex + 1. It is still inclusive, and it still throws before removing anything when the range runs past the list, which leaves filePaths holding its old paths. The loops still stop early once the index reaches filePaths.Count. Tag matching still uses EnsureTrailingSeparator with an ordinal, case-insensitive StartsWith, and a null Tag on a history item still throws as before. The single-section condition on galleryFolderEntries.Count == 1 stays exactly as it is.

The rename reaches further than this handler. ImageEntry's fields have to be renamed where the struct is declared, and probably wherever they are assigned when sections are built. The designer code that wires the Click events probably still refers to OnImportClick and the old menu and item names, and it needs updating too, or the build fails. The move/copy handler's check against the sender's Name is the most fragile spot. Renaming the designer field probably changes the control's Name property as well, so both sides must stay in step. I still need to confirm that in the designer file.

Tests should pin the behaviour down rather than the names. Renaming a folder should rewrite matching Tags in both history menus. Renaming a file inside a section should re-sort exactly the inclusive slice from FirstIndex to LastIndex, leaving paths outside it alone. When the slice runs past the end of filePaths, the list should keep its previous contents. A move/copy test should check that the folder move item still moves and the copy item still copies.